When the SDK's WPF entry point starts a plugin and no WPF Application exists yet, the SDK creates one, but nothing stops it when the plugin is disposed. The Application and its dispatcher outlive the plugin. The application the SDK starts should end together with the plugin, while an Application owned by a host is left alone.

Right now the entry point calls Application.Current.Initialize() without regard to who owns the Application. When Application.Current is null, that call probably creates one, along with a dispatcher thread. After that the plugin's Subscription never refers to it again, so disposing the plugin leaves the Application running. I can't simply shut down Application.Current on dispose, because when a host already provides an Application, that one belongs to the host.

So I check Application.Current for null before Initialize and keep the result. Only when the SDK is the one creating the Application do I add Disposable.Create(Application.Current, ViewExtensions.Shutdown) to Subscription. Shutdown then runs as part of the plugin's existing disposal, and I don't need a separate teardown path. I still need to confirm that ViewExtensions.Shutdown marshals onto the Application's dispatcher and copes with an Application that has already shut down. A test should check both paths: with no prior Application, the created one shuts down when the plugin is disposed; with a host Application, it keeps running.